The move-component tool refers to transform types and pick filters by names that do not match the current enumerations, so the tool does not build or behave as intended. It should use the current names so that the arrows and picking work, and so that tests can exercise it.

When the plane manipulator is drawn, the code works out the transform type. It calls GetSubOptionType when the tool is working about a C-Sys and GetSubOptionType_InSpecifiedDirection otherwise. It sets m_CompMovePlaneInfo.m_bIsRotation to false only for the two translation values. Every other value makes it a rotation. The about-C-Sys check names CRelativeCSys_Translation, but MoveValue_ValueChanged now compares against TRANSFORMTYPE.Translation, so the two should agree on one name. If both names somehow still resolved to different members, an about-C-Sys translation would fall into the else branch and draw rotation arrows. I still need to confirm which members the enum really has.

I am keeping the if/else as it is and changing only the name. The neighbouring files need the same kind of fix: SelectionFilters.MeshModelFilter becomes PICKFILTER.MeshModelFilter, and imports that are no longer used are dropped. A test should check that choosing translation about a C-Sys leaves m_bIsRotation false, and that a rotation option sets it true.